The module start-up and shutdown code in Module1 is hard to follow because its state fields and helper methods carry meaningless short names such as wk, aac, aae, aai, aaf, aan, aao, aam, apn, apq, abg, aoz, aow, aox and aqc–aqe. Comments have to say things like "aai records that…" before a reader knows what a flag is for. I want every one of these fields and methods to have a name that says what it holds or does. Behaviour must stay exactly the same. This matters because the initialization, exit-list and lock logic is subtle, and the startup tests read these fields by name.

Right now Module1 keeps its start-up state in fields called wk, aac, aae, aai and aaf, and the per-process exit list in aan, aao and aam. From how they are used, wk is the cached WpfLibImpl pointer that abg deletes. aac is set once the per-process step completes, aae once native initialization has begun, and aai once this start-up actually ran the native part, so that ProcessShutdown calls _cexit. aaf is an AppDomain count. aan and aao are the encoded begin and end of the exit list, and aam is its size in 4-byte slots. The methods are just as opaque. apn runs the initialization steps for LanguageSupport. aoz calls DoNothing in the default domain. aow and aox report whether the module has per-process and native initializers. apq calls ProcessShutdown. aqc, aqd and aqe allocate, read and free the lock's GCHandle. abg is the module's cleanup.

Nothing in the code is broken. The problem is that every comment has to explain a name before it can explain the logic. I will rename each field after its meaning: wpfLib, perProcessInitialized, nativeInitializationStarted, nativeStartupRan and appDomainCount. For the exit-list fields I choose __onexitbegin_m, __onexitend_m and __exit_list_size. They sit next to the existing __native_dllmain_reason and __native_startup_state, and they match the vocabulary that _atexit_m and _exit_callback already use, so the list code reads in its own terms. I prefer this to a fresh camelCase name for those three because the surrounding exit-list code is already written in that convention. The methods become LanguageSupportInitializeSteps, EnterDefaultDomain, HasPerProcessInitializers, HasNativeInitializers, CleanupPerProcess, SetLockHandle, GetLockObject, FreeLockHandle and ModuleCleanup.

Because these are internal statics in a partial class, every reference has to move together. RegisterModuleCleanup in another part of Module1 queues &abg through _atexit_m, so it must take &ModuleCleanup. The StartupTests probe assigns M.wk and reads aac, aae, aai, aaf and aan in State(). NeedsInitializationAndCanInitializeNativeFollowTheFlags saves and restores aac and aae. All of those need the new names. I also need to check that whatever still refers to aoz, aow, aox, apq, aqc, aqd and aqe is updated. That is probably the caller-facing side of LanguageSupport and the lock code. I will rely on the compiler to find any I miss.

The comments should follow the renames. The one that says "aai records…" now reads naturally with nativeStartupRan. The notes that point to apn and apq should name the new methods. The exit-list comment about aam counting 4-byte slots keeps its content: 128 bytes hold 32 entries on 32-bit and 16 on 64-bit, and a full list is doubled. While touching the long ReAllocHGlobal call I will wrap it, but the arithmetic stays the same. The list still grows when the byte distance plus one pointer exceeds size*4, and reallocation still uses size*8.

I must be careful not to change any logic along the way. That covers the null check on the encoded begin pointer in _atexit_m, the loop in _exit_callback that frees the block and releases the lock once end equals begin, and the order in which the flags are set during start-up. The comment in _app_exit_callback about Mono 6.8 aborting on fields that point to function pointers also still applies. The exit-list ends stay as void*.

For testing, the existing StartupTests are the check. The probe's State string has to produce the same sequence as before, with fields in the same order. That order is moduleInitialized, unloadStarted, the domain count, the four progress states, isDefaultDomain, the three flags, the startup state, and then whether wpfLib, the list begin and lockHandle are set. The post-unload assertion should still show all three as False after ModuleCleanup has freed wpfLib. NeedsInitialization should still follow the per-process and native-started flags exactly as before.